There is no test for the boat window when the player has no copper. Pressing the low raise button with zero coin should send no FOSTER_TRANSPORT_DO request and should open the window that shows where to get the resource. Without a test, this guard could quietly break.

The boat tests already cover opening the boat from the social main view's btnContainer/boat and checking that nothing throws. None of them covers the case where the player can't pay for a raise. That is the branch where a request could leak to the server or no window would show, so it is the one worth pinning. I am adding only a test. I don't know for sure that the mediator already routes to ATTR_GET_MEDIATOR on low coin, so I'll confirm that by running the test and not by assuming it.

The test sets enmValueType_Coin to 0 through Play.Value, opens the boat, and wraps the click on btnLow in a Play.Heard scope for FOSTER_TRANSPORT_DO. It asserts that ATTR_GET_MEDIATOR is shown and that the message was never heard. Afterwards it hides both windows so later tests start clean, and it checks that EngineHost.Exceptions is empty.